Feed.fm stations carry metadata in their options that the app never reads. That metadata says whether a station plays an introduction on first listen, whether the listener has already heard it, which trainer favours the station, and whether it overrides the user's music preference. Without these values the app cannot act on them. Stations should expose all four.

Today the station model in FeedFm carries fields such as SortOrder, each tied to a JSON key through JsonProperty. The shared key names live as string constants next to isSelectableStation, sortOrder and translatedNames. On Android, the station mapping reads each value from feedFmStation.Options using TryParseMetadataBool and related helpers. None of this covers firstPlay, hasListened, tfsTrainerId or overridesUserPreference, so those values are lost when options become the model.

I'll follow the existing pattern and not add a generic options dictionary. That means three bools and one trainer-id string on the model, each with a JsonProperty whose name matches the constants. The Android mapping uses the same parse helpers, with TryParseMetadataString for the id. Any missing key probably falls back to false or null, so it's worth checking that TryParseMetadataString exists. The other platform's mapping probably needs the same four fields. A test should feed options with and without these keys and check the parsed values, and check that ToString's JSON uses the camelCase names.